On Mono, when the commander window is activated again or an update balloon closes, the keyboard focus does not come back to the command editor. Typing then goes nowhere until the user clicks. Focus should return to the editor, or to whatever was active inside the tab.

The existing test only checks that showing the update balloon leaves the editor focused. The real failure is when focus comes back to the control afterwards. On Mono, the returning WM_SETFOCUS (0x0007) seems to be handed to the active SplitContainer itself, and by then it has cleared its own ActiveControl chain. Nothing inside then receives focus, so the editor stays unfocused. I plan to override WndProc and handle that message only when Mono.Runtime exists, so Windows behaviour stays as it is. The handler walks ActiveControl down through nested ContainerControls to the innermost control. If it ends on null or on a container, it falls back to txtCommand. If Focus() succeeds the message is consumed; otherwise base handling runs.

I'd rather fix this at the message than patch each activation or balloon event, because every path back into the control goes through that one message. The test keeps its existing check after the balloon. It then sets form.ActiveControl to the tab's control, as activation does, and asserts that the editor is focused again.